The tutorial game field script is hard to read because of confusing names. The colour fields, the parameter of the field-colour setter and the light-to-colour coroutine all carry an odd "all_" fragment that means nothing here. The coroutine that moves the card reference onto the field has a name that says nothing about what it does. Please give these members clear, descriptive names so the code explains itself. Nothing should change at runtime: colours, timings and card placement must stay exactly as they are, and the public colour-setting entry point must keep working for its callers.

Right now `Tutorial_GameField` stores the player's colour in `_all_PlayerColor` and a version with alpha 0.8 in `_all_PlayerColorAlphaDown`. Both are set in `SetFieldColor(Color all_PlayerColor)`, which then starts `IESetFieldColor`. That coroutine turns the light on, starts `IELightToall_PlayerColor` to lerp `fieldLights.color` toward the alpha-down colour, and changes the field colour in two steps before it begins the flicker. Separately, the setup code with the crack image ends by starting `Njiappa`. That coroutine waits for end of frame and then works with `cardRef` if it is set, so it moves the card onto the field after layout. The code works; the problem is only the names. The "all_" fragment is unclear and does not describe the value, and `Njiappa` tells a reader nothing.

I want pure renames with no change in behaviour. The fields become `_playerColor` and `_playerColorAlphaDown`, the parameter becomes `playerColor`, the light coroutine becomes `IELightToPlayerColor`, and `Njiappa` becomes `MoveCardRefToField`, which says what it actually does. I am deliberately not touching the logic around them. The loop in the light coroutine divides by `flickTime` while it runs for a different duration, and changing that would be a separate behavioural change, so it should not be mixed into a naming cleanup. I also keep the public method name `SetFieldColor`, so external callers need no edit for that.

The edge cases are about references the compiler won't catch. If anything starts these coroutines by string, or calls `Njiappa` through Invoke or SendMessage, it would silently stop working after the rename. I need to search the project for the old names as strings. The colour fields are private and not marked for serialization, so I expect no saved scene or prefab data to depend on them, but I should confirm there is no `[SerializeField]`. Renaming the parameter of a public method breaks any caller that passes it as a named argument (`all_PlayerColor:`), so I need to check for that as well.

Other files are changing alongside this one. The non-tutorial game field probably has the same members with the same odd names, and it should get the same renames so the two stay in step. Any comments or docs that mention the old names should be updated too. I'll grep the whole project for "all_PlayerColor" and "Njiappa" until nothing is left.

For verification, the key point is that nothing observable changes. The project must compile with no remaining references to the old identifiers. A play-mode check should show that calling `SetFieldColor` with a colour still ends with the field lights at that colour with alpha 0.8. It should also show that a field with a `cardRef` still places the card after the end-of-frame wait, the same as before.